Saving a game to Google Play subscribes the save-result and conflict handlers on every save, but only a conflict unsubscribes them. Repeated successful saves stack the handlers, so one save result is reported several times. Each save should report its result exactly once.

Right now the save routine sets save_description to a timestamp, then adds ActionGameSaveResult and ActionConflict to GooglePlaySavedGamesManager's events. The existing comment says only the conflict path removes them. After a successful save, both handlers stay subscribed. The next save adds them again, so after N clean saves one result fires ActionGameSaveResult N times. Each call broadcasts EVENT.SaveGameResult, which probably leads to duplicate UI or logic downstream.

The simplest fix is to make the result handler clean up too. At the start of ActionGameSaveResult I unsubscribe both handlers, and only then broadcast. I remove ActionConflict as well, because a save that ends in a result should leave nothing behind. I could instead subscribe once at startup, but the conflict path already unsubscribes, so that would need rework there. I'll update the comment to match. A test should run several saves in a row and check that each one broadcasts SaveGameResult exactly once. It should also check that a conflict followed by a save doesn't double up. I still need to look at how ActionConflict behaves after it unsubscribes.